Area-of-effect damage hits a target several times when that target is built from several colliders. This applies to the crate explosion, rockets, bullet explosions and the Fury skill bursts. Each target in range should take the blast's damage exactly once, however many of its colliders overlap the sphere.

In the crate's explosion, OverlapSphereNonAlloc fills MemoryCached with every collider in damageRadius. The loop then resolves each collider to an IDamageable, preferring the attached rigidbody's component so that compound bodies map to their owner. That mapping is exactly why the bug happens. Three colliders on one rigidbody resolve to the same IDamageable, and each of them passes the null/self check, so the owner is damaged three times. The other AoE sites use the same resolve-then-damage pattern and have the same fault.

I'll keep a HashSet<IDamageable> per explosion and skip any damageable whose Add returns false. I'm folding that into the existing continue condition next to the self check. I prefer this to deduplicating on rigidbody because a collider with no rigidbody still resolves through its own component. The set works on the resolved owner, whichever path found it.

The set is local and fresh each call, so separate explosions don't interfere. It does allocate once per explosion, which is fine at these rates. RocketTubeBullet, TargetLockBullet, GoldPassiveSkillBullet and both FurySkill bursts need the same guard and the System.Collections.Generic import. A test should place a multi-collider target inside the radius and assert that Damage is called once, and that two distinct targets each still get hit.